Two HUD glitches need fixing. If the instructions window is closed with its own Exit button, the next press of the help button does nothing, and only a second press opens it. Also, once the hits counter has hidden after a combo, a new combo briefly shows the previous praise sprite (such as "Great") before it should. Both should behave as if starting fresh.

In ScreenGame, the listener for custom event 3000 toggles the instructions window using only the instructionWindowShow flag. The window's own Exit button fades it out but probably leaves that flag true, so the next help press goes to the close branch and the user has to press again. Rather than wiring the Exit button back into ScreenGame, I'll treat a window whose alpha is 0 as closed in that check. That is local and matches what the player sees. In ScreenGameHits, the reset that moves _spriteTextHits back to x = 200 leaves _spriteTextStats at its old alpha and texture. The next combo starts with the stale praise visible. I'll zero its alpha there and set its texture back to spAmazing, which is probably the first tier, so the normal reveal runs again.

The tests should pin down both fixes. For help: open, Exit, then one press shows instructions_content0 with timeScale at 0.001. For hits: 21 hits show spGreat. After waiting out the hide, 3 hits show no "sp" sprite with visible alpha, and reaching 15 hits shows spAmazing.